In the helper file that builds control templates in code for the CompiledAvaloniaXaml namespace, every template that needs a content presenter or a framing border has to wire up the same group of template bindings by hand. These cover content, content template, padding, content alignments, background, border brush and border thickness. This is verbose and easy to get wrong, for example by forgetting one binding. I want a short, reusable way to get a named, fully template-bound presenter and border, so templates stay consistent with how the templated parent is styled.

The helper class already has a `Named` extension that sets a control's `Name` and registers it in the name scope taken from the service provider. It also has a helper for binding to a templated-parent property by path. There is nothing that produces the standard ContentPresenter or Border wiring, so each template repeats several `[!Property] = new TemplateBinding(...)` entries. I want two factory methods that build these controls with the bindings already set and return them through `Named`, so the part name is registered in the scope the template uses.

For the presenter I bind `ContentProperty` and `ContentTemplateProperty` from `ContentControl`. I bind `HorizontalContentAlignmentProperty` and `VerticalContentAlignmentProperty` from `ContentControl` too, and `PaddingProperty` from `TemplatedControl`. For the border I bind background, border brush and border thickness from `TemplatedControl` and take the child as a parameter. That lets callers nest a presenter or any other control inside it. Using `TemplateBinding` rather than the existing path-based helper keeps these cheap and correctly typed. It needs `Avalonia.Controls.Presenters` and `Avalonia.Controls.Primitives` imports.

Existing templates could later switch to these helpers, and I should check each one for bindings it relies on that these don't cover. A test should apply a template built with these helpers to a ContentControl, then confirm two things. First, the presenter and border pick up the parent's content, padding, alignments, background, brush and thickness. Second, the named parts can be found through the template's name scope.